When the strip is laid out at the 15 size, the extra vertical lines that belong to the 30-size layout get resized, in both the main and the zoom view. Their height changes even though they are not part of the current layout. A 15-size resize should touch only the 15-size extra lines and leave the 30-size ones as they were.

In this block of TouchManager, the first loops size one set of children. The next two loops then walk extraVerticals30_main, using a width from pixelsWidth(2, myCamera), and extraVerticals30_zoom, using zoomCamera. They set each child's localScale, with y possibly becoming mainHeight. Judging by its neighbours, this block is probably the 15-size path, so naming the 30 collections here looks like a copy slip. The result is that a switch to 15 rewrites the scale of lines that belong to the 30 layout, while the 15-size extra verticals are never sized. The fix is to point both loops at extraVerticals15_main and extraVerticals15_zoom. The loop bodies and cameras stay the same, since the width and height logic is already correct for this layout.

I still need to confirm that the 15 collections are populated wherever extendStripLength builds extra lines. Otherwise the corrected loops have nothing to size. I should also check that the 30-size path has its own loops.

A test should set currentStripSize to 30 and lay out the strip. It should then extend the strip so a line exists in extraVerticals30_main and record that line's localScale.y. After that it switches to 15 and lays out again. The test asserts that the height is unchanged and that no exceptions were raised.